The outlet-structure loaders and the result readers each pick their own name for "feet" when they read a length. This file uses a Foot unit index, and others use Length, LinearDimension_feet or LockedUnitLength. This file also checks for a UserDefinedConduit conduit type, while a sibling loader compares against ConduitTypeEnum.UserDefined. Because of this, it is hard to tell whether the values really come back in feet, and the code drifts out of step with the shared enums. I want every read of a length in feet to use one single feet unit index, and every user-defined conduit check to use the one UserDefined value. The returned numbers should stay in feet.

Today this loader works out box rise and span, checks the conduit shape, and reads five class-size values from the catalog: full area, bottom distance, bottom radius, corner radius and top radius. It takes two paths. For a catalog conduit it filters the class-size variable set by the size GUID and reads fields from `IDColl[0]` with `UnitConversionManager.UnitIndex.Foot`. For a user-defined conduit, which it detects with `ConduitTypeEnum.UserDefinedConduit`, it reads `ConduitRise` and `ConduitSpan` straight off the conduit's Physical domain element, again with `Foot`. The variable names (`boxHeight_Ft`, `boxWidth_Ft`, `bottomRadius_Ft` and the others) show that the caller expects feet.

The problem is naming, not arithmetic. The sibling loaders and readers picked different indices for the same intent: `Foot`, `Length`, `LinearDimension_feet` and `LockedUnitLength`. One of them already compares against `ConduitTypeEnum.UserDefined`, not `UserDefinedConduit`. I want a single feet index across all of them, and the one user-defined enum value. The outlet-structure loaders share the `OutletStructures` namespace and the same helper calls, so they should agree. Keeping several aliases around means each reader has to guess whether `Length` means feet or the project's working unit.

I'm choosing a straight substitution at each call site. The alternative would be to keep the old aliases and map them internally, but that keeps the ambiguity this work is meant to remove. For this file the substitution should not change any value. `Foot` already meant feet here, and the user-defined branch is the same branch under the name the enum uses elsewhere. That includes the shape check, which reads `ConduitShape` and casts it to `ConduitShapeEnum`. The sibling files are less trivial. Moving `Length` or `LockedUnitLength` to feet may change what comes back if those indices did not already resolve to feet, so they probably need a closer look than this one.

There are edge cases I'm not touching. The `IDColl[0]` lookup still assumes the GUID matches at least one row, and it takes the first row if several match. The full area is still read with the linear feet index even though its name says square feet, which the existing comment already calls out. That comment still mentions the Foot index, so it should be read as referring to the single feet index. The area unit is worth raising on its own rather than folding into a rename. The same applies to the volume readers, which read volume with `LockedUnitArea`.

Beyond this file, the other outlet-structure loaders need the same treatment. So do the pond initial water-surface elevation, the headwater crest, increment and overtopping reads, and the elevation column in the volume result readers. Anything else that still refers to the old feet aliases or to `UserDefinedConduit` needs an update too, and a project-wide search should find those.

Tests should pin down three things. First, a catalog box culvert returns rise and span in feet for a known size GUID. Second, a user-defined conduit is routed through the `UserDefined` branch and returns its stored `ConduitRise` and `ConduitSpan` in feet. Third, the shape check still accepts or rejects user-defined conduits by their shape as before. It would also help to cover the five catalog geometry values for one known size. I'd run this in a project whose working units are not feet, so that any index that quietly means "working unit" rather than feet shows up as a wrong value.